The hero panel's star, advance and experience pages cannot be trusted end to end. Awakening a hero, upgrading it with a hero card, and feeding it experience food should each send exactly one correct request and show the result: the awakened skill name and description, the card needed with owned/required counts, the new level, and the food left. Holding a food button should feed several items as one batch. A hero already at its level cap must refuse food, say "已满级", and send nothing. The advance list should also fill itself whenever its page opens.

The hero tests build their server reply from the `Heros` fixture, and `ToHeros(level, more)` just glues that fixture to extra responses. The first hero has a level but no `level_max`, so nothing can tell how far it may still grow. The exp page needs that cap for both its label and its refusal to feed, so the fixture must carry it and one test must be able to lower it.

I don't want a second near-copy of the fixture string for the capped case. I'll put a `MAX` placeholder where `level_max` goes and give `ToHeros` an optional `levelMax` defaulting to 30, replacing the placeholder before login. Existing callers keep their behaviour and the cap test passes 12, the same as the hero's level.

The exp page feeds on press-and-hold, so the test has to hold a finger down. A small `Press` helper sends `OnPress` true, waits, sends `OnPress` false, then runs one frame so whatever happens on release gets processed. Clicking repeatedly would test another path. After a 0.2 second hold from 10 `food_1` items, I expect one `RoleHero.addexp` with `num` 6 and the count label showing "拥有 4". That one request proves the hold is batched and not sent per tick. The request-order check makes this firm: among the wake-start, upgrade and addexp requests, only `RoleWake.start`, then `RoleUpgrade.start`, then that single addexp may appear.

For the star page, `RoleWake.getinfo` gives level 0, and `RoleWake.start` returns the hero at `wake_level` 1 with raised attack. The success view should name the skill "[00C0FF]王国斩[-]" and describe 340 damage to the front row. On the advance page the hero owns one `4101` card, so the need text must read one of one in the card's colour. After upgrading, the exp page header should show the hero at Lv.13. That comes from the server's upgrade reply, which I still need to check.

Opening the advance page by `btn4` probably leaves its list empty today. `HeroAwakeList.show` only runs when some caller invokes it, and a plain tab switch does not. Adding `OnEnable` that calls `show` fills the list whenever the page becomes active. `show` itself calls `SetActive(true)`, so running it while the object is being enabled needs a look, to make sure nothing is done twice. The exp panel's guard for the cap and its batching of held presses belong in the panel code.

The cap test opens the exp page with `levelMax` 12 and expects "已满级" in place of the name and level. It holds the same button, waits a little longer, and checks that "拥有 10" is unchanged and no `RoleHero.addexp` went out. Both tests also require `Engine.Errors` to stay empty, so the new enable path and the press handling must not log anything on the way.